The achievement popup state, like many GUI states, is written against cryptic one-letter methods: a, F().a(), ImageIcon.A, LabelTitle.D(). Nobody can tell what the code does without digging into the base classes. The calls should have readable names across the GUI layer, with behaviour left exactly as it is.

The popup looks up the triggered achievement by number. It loads the "StateAchievementPopup" layout through GuiReader.A and attaches it with a(...), then shows it via F().a(). Next it sets the icon texture with ImageIcon.A and rewrites the title by replacing "%a%" in LabelTitle.D(). These are the same base-class and control members that the main menu, register and network-transfer states use. So I rename at the source, not by wrapping them locally: GuiReader.Read, SetLayout, GetLayout, Show, SetTexture and GetLabel. Every caller then reads the same way.

This is a pure rename. Any missed call site will fail to compile rather than misbehave, so I have to update every caller together. Some names I leave alone for now because their meaning still needs a look: LabelTitle.A, TextDesc.A, Localizer.B and TextureLoader.A. A test should open the popup for a known achievement and check that the layout appears, the icon is set and "%a%" in the title is replaced.